A monster placed on the team screen does not reliably stay there once the screen closes and the player goes on to a stage. Placements confirmed by the server should survive closing the screen, while a new scene should still start with fresh logic state.

When a key is not yet in m_elements, Get<T> looks for an existing T component on MyObject. If it finds one, it destroys it and adds a new one. The comment says this is meant for components left behind after RemoveAllElements. But the check also fires for any component that is on the object and not yet registered. In that case its state is silently thrown away. The team-setting response handler will now fetch TeamSetting through LogicManager to save the confirmed team, or to restore it on error. So a recreated, empty TeamSetting probably explains why the saved team is lost by the time the screen closes.

I am moving the "fresh state per scene" rule to where the scene actually ends. RemoveAllElements will call RemoveElement and then DestroyImmediate on each element before clearing the map. Get<T> will then reuse an existing component and only add one when none is present. Because the components are destroyed on clear, a new scene still starts fresh. A test should place a monster in a team slot, close the team screen, open a starter stage, and check that the slot still shows that monster.